In the AV configuration panel, adding a second AV while one still has the default name selects the older entry instead of the new one. Typing a name then renames the wrong AV. A newly added AV should always be the one selected, so edits go to it.

After an add, the handler takes the last index, i = listBoxAV.Items.Count - 1. If i is not -1, it selects by assigning listBoxAV.SelectedItem = listBoxAV.Items[i]. SelectedItem assignment looks the value up by equality and picks the first match. The list items probably compare by their displayed name, and every new row starts as "Nouveau". So a second add matches the first row, and SelectedIndex lands on 0. The edit box is then bound to the older row, and a rename in textBoxNomAV overwrites it.

I can make the names unique on insert, but that changes user-visible defaults. Selecting by position does not depend on what the items contain, so I set listBoxAV.SelectedIndex = i and keep the -1 guard for an empty list. The test clicks buttonAddAV twice and checks that SelectedIndex is 1. It then types "Second" and leaves the box, and checks that row 0 is still "Nouveau" and row 1 is "Second".